The case-file parser, and the code around it, produces a steady stream of compiler warnings and carries clutter: redundant string conversions on XML attribute values, a local in the periodic-message loop that is computed and never read, catch blocks that name exceptions they never use, and similar leftovers elsewhere. The noise hides warnings that matter and makes the parsing logic harder to follow. I want this code tidied so it builds cleanly and reads plainly. Parsing behaviour, including which malformed inputs throw and which messages are skipped, must stay exactly as it is today.

In caseParser, every attribute read except the period repeat value looks like node.Attributes["name"].Value.ToString(). This happens for the message name, background and direction, for the refcase ref, and for field and child names in both the periodic and the plain message paths. XmlAttribute.Value is already a string, so the ToString call does nothing. In the loop over periodNodes, index is set from periodNodes.IndexOf(periodNode) and never read. Besides the unused-variable warning, it probably costs a linear search on every iteration.

The cause is accumulated leftovers, not a defect. The fix is to delete the redundant calls and the dead local, nothing more. I could rewrite the attribute access more defensively, for example with null-conditional reads or by switching to TryParse for background. That would change behaviour, though, and the comments in this method state plainly that a missing background or direction throws NullReferenceException and that a non-boolean background makes bool.Parse throw. This pass is meant to preserve behaviour, so those failure modes stay as they are.

I need to check that the edge cases really are unchanged. When an attribute is missing, Attributes["x"] returns null, so the .Value access throws NullReferenceException both before and after the edit. The comment stays accurate. A present attribute yields a string from Value, so bool.Parse, Equals("recv") and the name assignments receive the same value they received after the old ToString. Dropping the IndexOf call removes no side effect, because it only searches. The later repeat parsing and the fieldNodes indexing do not depend on it. The skip for names unknown to IcdParser.GetMessage and the early stop when the workspace path is empty are untouched.

The same tidy-up belongs in the neighbouring files so the build is quiet overall. In both, catch (System.Exception e) or ex becomes a bare catch (System.Exception), and in the one that reads srcId an empty finally is removed. In one, the single-use byte v temporary is folded into the |= expression. GetFieldByteLength's uLen is initialised directly from field.Len / 8 without a redundant cast or a zero assignment, and the round-up still applies. In the other, the unused srcId read is dropped and topicId is declared where it is assigned. That same line indexes _inspectTopicId directly instead of copying it to an array first, and it still needs a look to confirm that collection supports an indexer.

A test should pin down that parsing a representative case file gives identical results before and after. It should cover a received and a sent message, background true and false, a refcase with and without a workspace path, and a period node with nested child fields, and it should check the field and child values that are assigned. It should also confirm that a missing direction attribute still throws NullReferenceException and that a background of something other than true or false still makes bool.Parse throw. A clean build with no unused-variable warnings from these spots is the other check.